The loop in WriteAddedDeletedSection uses the counters firstCnt and secondCnt. From those names a reader cannot tell which one walks the section headers and which walks the keys under the matched section. Give them names that say what they index so the method is easier to read and review. The behaviour must not change.

WriteAddedDeletedSection scans the list of IniContent entries for the one whose Content equals the section name wrapped in brackets. When it finds it, an inner loop starts at the next entry. That loop stops at the next entry whose ContentType is IniElement.Section. For every entry that is not a Comment, it adds the result of DoWriteAddedDeletedKey to returnValues. The logic is fine. The trouble is that firstCnt and secondCnt only tell you which loop came first, not what each one indexes. I'm renaming them to sectionIndex and keyIndex, which match how they are used.

This is a rename and nothing more. The bounds stay the same (the inner loop still starts at sectionIndex + 1 and runs while below content.Count). The break on a section, the comment filter and the call arguments all stay unchanged. Both counters are local to the method, so nothing else in the project needs to change. The existing behaviour should already be covered: keys are emitted only up to the next section, and comments are skipped. No new test is needed beyond confirming that the output is identical.